The FPS display tests set the frame rate by writing Time.captureDeltaTime directly. A player driving the game through the host cannot do that. The host should accept a frame-rate command, so the FPS readout can be checked the same way a user would set it. A user should also be able to print the readout's text and colour with the show command.

Right now the Reading helper takes a frame duration as a float and assigns it to Time.captureDeltaTime. It then blanks FPSText and waits until the next reading appears. This works, but it goes around the host's command path. The other test files are moving in the same direction: the lobby tests now drive the pointer through "down"/"drop"/"yaw" commands. I'll make Reading take an integer fps and call Program.Command("fps " + fps, null). Passing whole frame rates, such as 50, 10 and 5, matches the numbers the readout prints, which reads more naturally than 0.02, 0.1 and 0.2. The host's fps command probably sets the capture delta to 1/N, but that mapping still needs a look in Program.

The colour test keeps its try/finally, since the finally presumably restores the frame rate. At 5 fps it should also pin down what the show command prints for FPSText: the text "5" in red, with the colour formatted as RGBA to three decimals. That makes the show output itself part of the contract. The green fifty-fps test only swaps in the new call.